The experimental scale patches no longer line up with the shared scale validation helper. Their checks for the ragdoll FixedUpdate target and for the IK, bodypart, rig builder and playable graph members still pass an inheritance option by name. The helper's optional parameters are being reworked, as the stability validation helper's already are, so these calls need to match the current signature. The goal is that the experimental scale patches build again and keep validating the same members before they are applied, so a changed game build is still caught at startup.

Every ScaleValidation.RequireInstanceMethod call in the experimental scale file passes allowInherited: true as a named argument. That covers ResolveAndValidateTarget for CharacterRagdoll.FixedUpdate and the long block of dependency checks: CharacterAnimations.ConfigureIK, Bodypart.SaveAnimationData and ResetTransform, RigBuilder.SyncLayers and Evaluate(float), and PlayableGraph.SetTimeUpdateMode and Evaluate(float). The stability validator's named flags are moving to new names, canRead to requirePublicGetter and canPatch to requirePublic. The new Scale patches call RequireInstanceMethod with no trailing flag or with a positional true. So the scale helper's optional parameter is probably no longer called allowInherited, and a named argument with the old name will not compile.

The smallest fix is to drop the named argument and rely on the helper's default. I do not want to swap in a positional true. In the new callers that slot appears to carry a different meaning, probably a public-only requirement, and I can't be sure every one of these members is public. Renaming the argument to whatever the new flag is would also be guesswork. The call sites only need to state the member's name, return type and parameter types, and that is what remains.

The risk is a change in behaviour. If the helper's default lookup now searches only members declared on the type itself, any of these members that is actually inherited would fail validation and disable the patch. FixedUpdate on CharacterRagdoll, the RigBuilder methods and the PlayableGraph struct methods are most likely declared directly. ConfigureIK and the Bodypart methods probably are too. Still, I should check the helper's current lookup flags and confirm each target resolves. The RequireInstanceField, RequireInstanceProperty and Enum.IsDefined checks in the same block do not pass this argument, so they stay as they are.

Other callers may still pass allowInherited and need the same treatment, so the rest of the project still needs a look. A test should run the initialization that performs these checks against the current game assemblies and assert that no exception is thrown. It should also assert that ResolveAndValidateTarget returns a non-null MethodInfo for CharacterRagdoll.FixedUpdate with a void return and no parameters. That pins down that dropping the argument does not quietly turn these patches off.